The mesh flicker effect does not flicker the way it should. The colour drifts to one side of the base colour, toward darker values, and only ever moves in steps of a whole delta. The colour should vary smoothly and evenly above and below the base colour.

In flicker_coroutine, each channel is computed as the base colour plus its delta times Random.Range(-1, 1). With integer arguments, Unity's Random.Range uses the integer overload, and its upper bound is exclusive. So the multiplier is always either -1 or 0, never positive and never fractional. The colour therefore only dims by a full delta or stays at the base value. That explains the lopsided, stepped look.

The fix is to pass float literals, -1f and 1f. That selects the float overload, which returns a continuous value between -1 and 1. I could widen the integer range instead, but that would still give discrete jumps, and a smooth flicker is what is wanted. The Mathf.Max clamp at zero stays and still guards against negative channels. The dt timing already uses the m_dt_min and m_dt_max fields, so I leave it alone. A test should check that sampled multipliers include positive, fractional values and that channels never go below zero.